The accounting document service interface and its implementation disagree on the names of the returned tuple fields. The interface returns (Success, Document, Message), and for deletion (Success, Message). The implementation uses different names, so the project fails to compile. The interface also carries using directives it no longer needs. I want the interface to use the same result field names as the service that implements it, for every create method and for the delete method. Then the project builds again, and callers can read the document and the error text under one consistent name, whichever type they call through.

The interface declares each document method with a named result tuple. Every Create...DocumentAsync method, from the generic CreateDocumentAsync through the invoice, return and cheque variants, returns (bool Success, AccDocs? Document, string Message). DeleteDocumentAsync returns (bool Success, string Message). The implementing service is moving to (Success, AccDocs, ErrorMessage) and (Success, ErrorMessage), and before that move it used AccDoc and Message. The element types are identical in all cases; only the names differ.

C# requires the tuple element names in an implementing method to match the names in the interface method. It reports a mismatch as an error, not a warning. So while the two files differ, the build fails. Callers that hold the interface and read result.Document or result.Message also see different names from callers that hold the concrete class. Tuple names exist only at compile time, so this change does not affect runtime behaviour. It fixes a compile-time contract.

I could go the other way and rename the implementation back to Document and Message. However, the implementation is being updated to AccDocs and ErrorMessage, and call sites written against it probably already use those names. Aligning the interface with the implementation touches the fewest places. ErrorMessage also states what the string is for when Success is false. I apply the rename to all fourteen create methods and to DeleteDocumentAsync in one pass. If I left one signature on the old names, that method would still break the build. It would also leave the interface half-consistent, which is harder to notice later.

I also want to drop the using directives for Belvivex.Core.Utilities.Text and Belvivex.Resources. The interface body uses only DBContext, the model types, Task and DateTime, so those imports look unused. They may also fail to resolve after related namespace moves elsewhere in the project, which I still need to confirm. Belvivex.Core.Constants and the EF Core import stay, since I am only narrowing the file to what it needs.

Call sites are the main knock-on work. Any code that reads .Document or .Message on a result obtained through this interface has to switch to .AccDocs or .ErrorMessage. Code that deconstructs positionally, such as var (ok, doc, msg) = ..., does not change. Any test double or mock that implements this interface must also rename its tuple elements, or it will hit the same compile error. I still need to search for explicit tuple type annotations that spell out the old names, because the compiler does not reject an implicit conversion between tuple types whose names differ. Looking at them directly is cheaper than guessing. The related helper-document service's SaveDocumentAsync is also renaming its DocId element to RefDocId, so that interface's callers may need checking in the same pass.

A test should pin down that the interface and the concrete service agree. A compile-time check that the service is assignable to the interface covers this. So does a small fake implementing the interface with the new names. I would also add a test that calls DeleteDocumentAsync and a create method through the interface type and reads ErrorMessage and AccDocs on a failure path, which fixes the public names callers depend on. Behavioural assertions about document contents belong to existing service tests and should pass unchanged.